Every brick's clip strip is currently built at the same height: the band just below the top of the whole wall, rather than the row the brick actually sits in. As a result, the influence or clipping computed against RegionProfiles is wrong for every brick except those in the last row. Each brick's strip should cover its own row, from its own Y position up one brick height, so clipping results match where the bricks really are.

Right now the row-building loop runs `tempY` from 0 while it is at most `brickInfo.Height`. After the loop, `tempY` is left one step above the last row. The later pass walks the bricks with an enumerator and builds a four-point `clipperRegion` for each one. The top two corners use that leftover `tempY`, and the bottom two use `tempY - brickInfo.Height`. The existing comments say as much. Because `tempY` is a single value after the loop, every brick gets a strip in the same band, whatever its own row. Only bricks in the final row end up with a correct vertical extent. Bricks in lower rows are clipped against the wrong part of `RegionProfiles`.

The fix is to compute the strip top per brick, as `brick.Location.Y + brickInfo.Height`. Then the strip runs from the brick's own Y up one height. I could instead record `tempY` per row inside the loop and look it up later. But the brick already carries its `Location.Y`, so deriving the value from the brick is simpler and can't drift out of sync with the row bookkeeping. The horizontal logic stays as it is: the `LeftX`/`Startx` choice for the left edge and the `RightX`/`EndLocation.X` choice for the right edge. I also drop the comment that describes `tempY` as the strip top, since `tempY` no longer feeds this pass.

A test should build a wall with several rows and check that each brick's region has its top at the brick's Y plus Height and its bottom at the brick's Y. Bricks in the first row are the key check, because before this fix they would have been placed in the top band. The test should also check that bricks in different rows produce different influence lists against a profile that covers only part of the height.